The Lua wrapper for MatchCustomMsg is hard to read. Its local names look unlike ordinary hand-written C#. The registration table is called `array`. Every getter and setter holds the fetched Lua object in a variable written `@object`, which needs a verbatim-identifier escape. The `New` constructor routes its return value through a temporary `result` variable. The wrapper should read like the sibling wrappers that are being cleaned up the same way, such as MediaPlayer and Material, so the files can be compared side by side. The Lua-facing behaviour must stay exactly the same.

Right now the `Register` method builds a `LuaMethod[]` named `array` holding "New" and "GetClassType". It passes that array, together with the `fields` table of `LuaField` entries, to `LuaScriptMgr.RegisterLib` under the name "MatchCustomMsg", with `typeof(object)` as the base. `_CreateMatchCustomMsg` reads the stack depth with `lua_gettop`. On zero arguments it pushes a fresh `MatchCustomMsg` and records 1 in a local `result`. Otherwise it calls `luaL_error` with "invalid arguments to method: MatchCustomMsg.New" and records 0. It then returns `result`. Each `get_`/`set_` accessor fetches slot 1 into `object @object`, casts it to `MatchCustomMsg`, and on null branches on `lua_type` to report the error.

Nothing is functionally broken. The problem is readability and consistency. `@object` forces a reader to notice the verbatim escape and mentally strip it. `array` says nothing about what the array holds. The single-exit `result` pattern adds a variable that only exists to be returned. The MediaPlayer and Material wrappers are getting the same treatment. The registration array there becomes `regs`, and each accessor's local becomes `o`. Material is relevant because it shares this accessor shape; MediaPlayer has no fields or accessors in the shown lines. I want MatchCustomMsg to match those names exactly, so a diff between wrappers shows only real differences.

The renames are mechanical: `array` to `regs` in both the declaration and the `RegisterLib` call, and `@object` to `o` in all the accessors. The accessors are `playerId`, `id`, `conds`, `recvType`, `menu_type`, `alternative`, `alternativeType`, `desc`, `cd`, `pop_text`, `action_type` and `audio_src`, each with a getter and a setter. Before taking `o`, I need to confirm that no accessor already declares a local named `o` further down. A clash would be a compile error, not a silent change. The sibling Material accessors use the same name, which suggests it is free in this generated shape. For `New`, I return directly from each branch and drop `result`. The control flow stays identical: 1 after the push, and 0 after `luaL_error`, which never actually comes back to Lua anyway.

I considered a heavier cleanup, such as pulling the repeated fetch-cast-null-check into a shared helper. Every accessor duplicates that block. But that changes structure across dozens of methods and would diverge from the sibling wrappers, which keep the per-accessor form. Keeping to renames means the change is trivially reviewable and carries no behavioural risk. It also matches what the other files are doing.

Edge cases are few because semantics do not move. Calling `MatchCustomMsg.New(x)` still counts one stack value and raises the same error message. A null `MatchCustomMsg` in slot 1 still takes the same table-versus-other branch. The `MonoPInvokeCallback` attributes and method names stay untouched, so the function pointers handed to Lua are unaffected. Only local identifiers change. These are invisible outside each method, so no callers elsewhere need updating. The wrapper generator, if the project regenerates these files, probably also needs the same naming, or a regeneration would revert it. That still needs a look.

For tests, I would pin down behaviour that must not drift. `MatchCustomMsg.New()` with no arguments returns a usable object. `MatchCustomMsg.New(1)` raises the "invalid arguments to method" error. Each field round-trips a value through its setter and getter from Lua. Reading a field on a non-instance still produces the existing error rather than a crash.